The full motion video code carries `using` directives for namespaces it no longer draws anything from. Examples are the archived-video data source and rasters in this file, and Models, Interops and Services elsewhere. These directives clutter the files and hide the real dependencies. The wanted outcome is that each file imports only what it uses and still builds.

In this file the directives for ArcGIS.Desktop.FullMotionVideo.ArchivedVideo_DataSource and ArcGIS.Desktop.Rasters look unused. I expect nothing in the file to resolve through them. The other directives stay as they are: Editing, the Framework namespaces, Events, FeedManager, Local and the Mapping namespaces. The same cleanup runs across sibling files. Those files drop Models, Interops, Services, Config, Views and similar imports. One graphics file goes the other way and gains the Klv import, probably because it now uses a Klv type.

Removing a directive is only safe if no name in the file binds through it. A removal can also change which of two same-named types a name resolves to, so I should check for ambiguous names and extension methods before dropping anything. The compiler is the real test here. The project must build with no new errors or warnings, and existing behaviour should not change. I will not add or rename any code in this file.